Importing a sales order whose customer has no NIP crashes when NIP-based customer lookup is enabled. Such orders should import normally: the customer is created (and grouped as configured, e.g. into a "new customers" group) instead of the import failing.

With `documentRORules.KontrahentSearchByNip` on, both branches take `document.Kontrahent.NipAuto` and call `nip.Replace("-", "")` before building the `knt_nip` lookup query. When the buyer has no NIP, for example an XML order without `PartyTaxInformation` or a JSON customer without `CustomerNIP`, `NipAuto` is probably null, so `Replace` throws and the whole document fails. The smallest fix is to use `nip?.Replace(...)` in both places. A null then goes into `SqlEscape`, and I still need to check that `SqlEscape` accepts null. If it does, `String.Format` renders the value as an empty string, and the query looks for `knt_nip = ''`.

I could skip the NIP lookup entirely when there is no NIP. But keeping the same path means the existing "no row found" branch keeps handling creation and grouping. One edge case: a contractor already stored with an empty-string NIP would match. Tests should import an order with a null NIP and check that the customer ends up in group NOWI. They should do the same for a JSON document without `CustomerNIP`.